Some settings reads for a device crash when asked for the Intent source. If a device's settings exist but no intent has been recorded yet, asking for shadow scan, power factor, grid profile, AC-coupled mode or relay settings with the Intent source throws a null reference error. It should not fail. It should behave as it already does when the device settings are missing entirely: return the usual result with empty (null) values, or no relay list. Callers that check intent for devices without one should then get a normal answer.

Today the Intent arms of several getters in this settings reader are written as DeviceSettings?.Intent.Something. The null-conditional only protects against DeviceSettings itself being null. Once DeviceSettings is present, .Intent is taken as non-null, and the member access after it runs unguarded. This pattern appears in GetShadowScanSettings, GetPowerFactor, GetGridProfileSettings (twice, for the profile id and the correlation id), the AC-coupled getter that builds ACCoupledSettingsDto, and GetRelaySettings. A device whose settings object exists but whose Intent is null throws a NullReferenceException from any of these as soon as the caller passes UniveralSettingSource.Intent.

The cause is a partial null chain. Whoever wrote these arms seems to have expected that a present DeviceSettings always carries an Intent. That does not hold, probably for devices where nothing has been requested yet. The fix is to extend the chain one step, to DeviceSettings?.Intent?.Something, in each Intent arm. Then a missing Intent collapses to null in the same way a missing DeviceSettings already does. I could add an explicit guard at the top of each method, or a small helper that returns a default intent object. Both add a new concept. A default object would also blur the difference between "no intent" and "intent with default values". Extending the existing operator keeps every arm the same shape as its neighbours and keeps the null meaning the code already uses.

Edge cases follow from what each arm produces. For the DTO-returning getters, the constructors already receive null whenever DeviceSettings is null, so passing null when only Intent is null is nothing new for them. GetPowerFactor wraps its switch result in PowerFactorSettingsDto, and the Intent arm will yield null there just as it does for a missing DeviceSettings. GetRelaySettings returns the Intent's list directly, so with no Intent the method returns null rather than an empty list. That is already the outcome when DeviceSettings is null, so callers must tolerate it anyway. In GetGridProfileSettings both arguments need the extra ?., or the second one would still throw.

Nothing outside these Intent arms needs to change. The Reported and Desired branches, and the DTO types, stay as they are. The member types on Intent are presumably already nullable or value types lifted by the chain, because the old expressions compiled with DeviceSettings?. in front. I should still confirm that the build stays clean.

A test should build a reader whose DeviceSettings is populated but whose Intent is null. It should then call each affected getter with UniveralSettingSource.Intent and assert that none of them throws. The shadow scan, power factor, grid profile and AC-coupled DTOs should carry null values, and GetRelaySettings should return null. A companion case with a populated Intent should check that the real values still come through unchanged.